Users cannot drag selected images from the image list onto a folder in the tree to copy or move them, the way a file manager allows. They should be able to. After a move, the list should reflect that the files left its folder.

The list can only load folders for now. It does not override OnItemDrag, so dragging an item goes nowhere. The tree already accepts drops and moves files, so the list only has to offer its selection as a standard file drop list. I'll use the names from SelectedFileNames and wrap them in a DataObject under DataFormats.FileDrop, allowing Copy or Move. If nothing is selected, it returns early. Before dragging, SaveModifiedImage runs so the dropped file is the current edit and not a stale copy.

The tree does its move after the drop, through the message queue. So when DoDragDrop returns Move, reloading the list straight away could still show the old files. Instead I'll queue LoadFolder with BeginInvoke and a null argument, as the code just above already does with LoadFolderDelegate. A test should drag selected images onto a tree folder and check that a move leaves the list without them while a copy leaves them in place.